This recipe step behaves inconsistently with the others. Its trace entries are logged under a different category, so filtering the trace by recipe steps misses it. "Search for variable" never reports uses of a variable inside it. Its summary-sheet setting is switched off when a geometry has a formwork section, rather than when the geometry already has a summary-sheet section. All three should behave like the rest of the recipe steps.

Right now VoerUit pushes its trace entry with DhStackTrace.LogFilter.Operatie. Neighbouring steps use a scatter of other filters (Controle, ReceptContext, RECEPT, LOGREC, DhstInvoeren, Operaties), so a recipe-level trace filter catches some steps and not others. I'm putting every step on LogFilter.Recepten, and this one goes along. Only the Push argument changes. The existing Pop calls on each exit path stay balanced because I'm not touching them.

ZoekenVervangen tests for eZoekenVervangenAktie.Zoeken, while other steps compare against Zoeken or ZoekVariabele. The caller probably issues a single variable-search action, so steps testing the wrong member silently report nothing. Every step now compares against ZoekenVariabele. I still need to check that the caller and the enum use that value, and that any replace branch is unaffected.

The summary-sheet block checks Snedes[SnedeType.Bekisting] on DhgIn and DhgAbstract. That looks like the wrong section type, because the intent is to stop producing a separate summary sheet when one is already present. I'm switching both checks to SnedeType.Verzamelblad. The two flags set stay the same, and the comment above the block still mentions Bekisting, so it needs rewording.

Tests should cover a few things. Searching a variable used in this step returns exactly one result. A geometry with only a Bekisting section leaves VerzamelbladMaken untouched, and one with a Verzamelblad section sets it false. The trace entry is logged under Recepten.